The pickup pool code is hard to read, and it invites mistakes. In the item limit check, the variable named for the "source" item actually holds the item a corrupted copy turns into. It sits next to a collection of real sources, so the limit logic is easy to misread when someone edits it. Pickup index checks also carry redundant integer casts, and equipment checks compare a raw -1 instead of the named "no equipment" value. I want the code clear and self-describing, with no change in behaviour: the same pool contents, limits, tiers and categories.

The limit check in this pool class first tests the picked item's own count against `itemLimits.CanGrant`. It then asks `ContagiousItemManager.GetTransformedItemIndex` which item the pickup corrupts into. If there is no such item, or the inventory holds none of it, it falls back to the pickup's own index. It then totals that item's count plus the counts of every item listed for it in `corruptionSources`, minus `leaving`, and checks that total against the limit. The logic is sound, but the naming works against it. The local is called `source` although it is the item that holds the corrupted copies. The looked-up array is called `sources`, and its loop variable is called `corrupted` although those entries are the originals that corrupt into the holder. Anyone reading it has to reverse two names in their head at once.

I want to rename, not restructure. The local becomes `holder`, which matches the existing comment about "the item that currently holds it". Its def becomes `holderDef`, and the running total becomes `familyCount`, because it counts the holder and everything that feeds into it. The loop variable becomes `original`. I keep the array name `sources`, because that is accurate once the holder is named properly. I considered pulling the family count into a helper, but it is only used here, and a rename alone removes the confusion without moving any control flow. The fallback condition, the early `return true` when the holder has no def or a negative limit, and the `- leaving` adjustment all stay exactly as they are.

Two smaller cleanups touch other spots. While building item buckets and the equipment bucket, the code writes `(int)pickup.value >= 0` and adds `(int)pickup.value` to `Items`. `PickupIndex.value` is probably already an int, so both casts do nothing. Dropping them should leave the comparison and the stored values identical. The build will not settle this: if `value` were a narrower integer type, adding it to an int list without a cast would still compile. The empty-bucket comment and the equipment bucket's `Count > 0` guard are untouched.

In `ExactTier` and `Category`, the code decides whether a pickup is equipment with `(int)def.equipmentIndex != -1`. I want to write `def.equipmentIndex != EquipmentIndex.None` instead. It says what is meant and does not depend on knowing the sentinel's numeric value. The two forms only match if `EquipmentIndex.None` is -1, which I expect but still need to confirm in the enum before relying on it. If it were any other value, this change would alter which pickups count as equipment. The tier ordering comment in `ExactTier`, and its note that -1 means no tier, are about the returned tier, not the index, so they stay.

Edge cases mostly come down to keeping behaviour identical. A pickup that corrupts into nothing, or into an item the player lacks, must still be limited by its own name. A pickup whose holder has a negative limit must still pass. The `leaving` offset must still apply to both the direct check and the family check. A pickup with no definition must still fall into `EssenceKind.Expansion`.

Tests should pin the shared limit down. With a limit of 2, one void copy plus one source copy must count as 2 and block a further grant. Granting while releasing the same pickup must still be allowed. With no corruption target held, the item must fall back to its own limit. For the equipment comparisons, one check that an equipment pickup maps to `EssenceKind.Equipment` and gets a top equipment tier, and that an ordinary item does not, covers the sentinel change.